When a shipment is created after a document is saved and no template was chosen, the template id comes from the document's own field. Validation still checks the courier type of the data loaded before that lookup. Validation should check the courier type of the template actually found.

Right now, when `templateData.TemplateId` is 0 and the creator is `E_ParcelCreator.AfterDocumentSave`, I ask `Cl_ShipmentTemplateDocumentManager.GetTemplateFromOwnField` for an id. I only write that id into the existing `templateData`. Every other field, the courier type included, stays as it was when the data was loaded without a template. `ValidateShipmentInitData` then gets `templateData.CourierType`, which can belong to the wrong courier. That means the shipment is validated against rules for another courier.

The fix is to put the found id in `templateId` and reload the data through `vrcShipping.GetTemplateData(templateId)`, so the courier type and the other fields match. Patching only the courier type would leave the rest of the data stale. I still set `TemplateId` explicitly in case `GetTemplateData` does not fill it in. The fix also sets the outer `templateId` variable, so later code in this method that reads it will see the found id; I need to check whether that is wanted. The case where the lookup returns 0 also needs a look, because `GetTemplateData(0)` should probably behave the same as before. The stale comment should be updated. A test should check that a template resolved from the own field with a different courier is validated with that template's courier type.